Every login, relogin and create-role request the client sends reports a hardcoded version of "1.0". That means the server can't tell which client build is connecting. The client should report its real project version in all of these requests, so the server can check compatibility.

Right now MainWnd sets send.version = "1.0" in two places: the Twitter request, which carries the token, secret and aid, and the Facebook request, which carries the token and aid. The same literal is repeated in LoginWnd's three login paths, in the three CreateRoleWnd requests, and in NetworkTask's C2M_Relogin. Because each copy is typed in by hand, they can drift apart, and none of them follows the real build version. I'll point all of them at one shared ALL_DEFINE.PROJECT_VERSION rather than editing each literal. That way a version bump happens in one place. The asset URL in GameMainObj gets the same treatment, using ALL_DEFINE.PROJECT_NAME in place of "dcm".

I'm not touching the "version_1.0" filename in that asset path. It is still a literal, and whether it should follow PROJECT_VERSION still needs a look. A test should confirm that every outgoing request carries a version equal to PROJECT_VERSION. It should also check that the server accepts whatever value that constant currently holds, since a mismatch would probably block login.